The selection handlers and the CMID lookup refresh in this instructions screen guard their work with local booleans named `flag` and `flag2`. At each `if`, a reader has to look back up to see what is being tested. The request is to give those locals names that say what they check: whether a filter value is present, whether the grid has a current row, and whether the selected item is present. Behaviour must stay exactly the same. The goal is only to make these handlers quicker and safer to read and maintain.

`RefreshCMIDLookup` sets `flag` from `!string.IsNullOrWhiteSpace(this.mCMIDFilterValue)`. When it is true, it calls `BindCMIDLookup(this.mCurrentCCMIDSC, "99")`. The selection handlers, including `OnClearingCorporationSelected` and `OnCMIDSelected` and the segment one, all follow one pattern. They cast `this.Details.CurrentItem` to `UCCSC` and set `flag` to whether the cast gave a row. Then they set `flag2` to whether the passed-in object (segment, clearing corporation or CMID) is non-null. Only then do they copy fields such as `CSEGMENTCODE`, `NCCID` or `CCMID` onto the row. The generic names hide that there are two different checks: "is there a current row" and "did the user pick something".

I'll rename each local after the condition it holds. That gives `hasFilter` in the refresh method and `hasRow` for the current-row check in every handler. The selection check gets a name tied to the argument: `hasSegment`, `hasClearingCorporation` or `hasCMID`. I considered inlining the conditions into the `if` statements or rewriting them with pattern matching. I'm keeping the separate boolean locals so the work stays a pure rename, with the same evaluation order and the same branches. Restructuring could quietly change what happens when a row exists but the selection is null. The comment saying a selection is dropped when there is no current row is still accurate.

These are locals, so nothing outside the methods refers to them and no other files should need to change. The compiler will catch a missed rename. There is no new behaviour to test. The existing checks still apply: a null row or a null selection leaves the grid row untouched, and an empty or whitespace filter skips the `"99"` bind.